The Anagrafica object has only a single RagioneSociale field, so a private person's surname and first name can't be recorded, sent to the client, or read back separately. The anagrafica card needs those values to store, reload and display individuals properly.

Today the Anagrafica contract carries Id, Codice, RagioneSociale, the address fields and so on. Each one is a private field behind a property marked DataMember that raises OnPropertyChanged. Nothing holds a person's surname or first name. The card for a private customer like "Ardesia Mario" can only hand over one combined ragione sociale, and the data model and the UI have no separate values to round-trip.

I am adding Cognome and Nome in the same style as the existing properties: a backing field, a DataMember attribute so they serialize, and change notification so bindings update. I keep RagioneSociale as it is rather than deriving it, because companies still use it alone. The model's insert, update and read queries probably also need to map these columns, and that needs checking. A test should insert an anagrafica with Cognome and Nome set, update it, read it back, and assert that both values survive.